Several methods in the FirebaseAuth MonoBehaviour use cryptic local names that make the code hard to read and review: invItema/itema for users, dictUser for scene-item values, scdata/scd/sce for scene data, gam and wxc for entries and spawned objects, entryValues1/childUpdates1, and gol for gold. Someone reading the user-button creation, scene loading and saving, object spawning or gold-writing code has to decode each name. The wanted outcome is descriptive names throughout these spots, with behaviour left exactly as it is now, so the Firebase persistence code can be maintained with confidence.

This is a readability cleanup with no behaviour change. createNewGo takes a List<User> but calls it invItema and iterates with itema. It looks borrowed from inventory code and has nothing to do with users. The snapshot-reading loop casts each child to an IDictionary named dictUser, though the dictionary holds one placed item's fields (itemID, x, y, z, rotx, roty, rotz), not a user. spawnBuiltObjects loops over a name-to-prefab dictionary with gam and stores the instantiated object as wxc. The save routine reuses gam for a child of the environment folder, and ends names with a stray 1. The gold writers use gol. None of these names tells the reader what the value is.

The fix is renaming locals and parameters only. I pick users/user, values, sceneData, entry, spawnedObject, child, entryValues, childUpdates and userGold. I keep the bodies untouched and leave the method names (createNewGo, spawnBuiltObjects, writeCreateGold, writeGold) as they are. Renaming methods is a bigger step and could affect callers in other scripts or Unity inspector bindings. A broader refactor, like pulling out the repeated GetComponent calls in spawnBuiltObjects or caching the parsed floats, would mix behaviour-adjacent edits into what should be a trivially reviewable change, so I leave those out.

The one rename that matters semantically is in createNewGo. The onClick lambda captures the loop variable and assigns user.uiid to _userIdToVisit. In C# 5 and later, a foreach variable is a fresh variable on each iteration, so each button keeps its own user before and after the rename. Renaming doesn't touch that. I just need to keep the capture pointing at the loop variable and not at something declared outside the loop.

I also check for shadowing. In the load path, sceneData is used in the loop that builds result and again as the loop variable over result. These are sibling foreach loops with separate scopes, so reusing the name is legal. In the save path, the outer loop variable is obj and the new child local lives inside it, with no conflict with anything in view. The rest of the enclosing methods probably has no other locals with these names, but the compiler will tell me. The strings passed to the dictionary ("itemID", "x", and so on) and the Firebase path "/user-scenedata/" are literals, and they stay byte-for-byte the same, so stored data stays compatible.

No other file needs changes. Every renamed identifier is either local or a parameter of a method whose signature type doesn't change. Parameter names only matter to named-argument callers, and a quick search for invItema: in other scripts is still worth doing.

For verification, a compile is the main check. Beyond that, a manual pass should cover three things. The user list should still produce one button per user, and each button should load MultiplayerScene with the right _userIdToVisit. Saving a layout and reloading it should put buildings back at the same positions and rotations, with their interactable flags turned off. Gold writes should still land under user-gold for the expected user ID.